The NewXZRule tests include a case that hand-edits employee 104's grade and expects one exact Compare message. It overlaps other coverage and would need upkeep as the surrounding tests move to checking concrete computed values. It should go, and the remaining NewXZRule tests should still pass.

The test I'm dropping, NewXZRuleCompareFindsAHandChangedGrade, runs NewXZRule.Caculate for employee 104 and expects Compare to return an empty string. It then sets eun08 to 3 by hand and expects the exact text "赵敏“档次”不匹配，上报为3，系统核算为2。". The grade of 2 for 104 is already asserted elsewhere through the "06核定工资" path. The mismatch-message pattern is also exercised on the NewSYRule side for employee 201. So this case mostly re-pins the message wording on top of things covered elsewhere. I'm removing it rather than rewriting it, because I'm reworking these suites to assert concrete figures, and this one adds little.

The neighbouring NewXZRule test, which checks that Caculate on 201 leaves no eun08 for 103 and 201, stays as it is. I still need to check that nothing else relied on 104 being recalculated inside this class. I also need to confirm that NewXZRule.Compare keeps some coverage somewhere. If it doesn't, a shorter test would be better than none.